On Mono, the language picked in the Options dialog does not stick. I choose a language and press OK, and everything looks fine until I close the program. On the next start the old language is back. The colour and font choices made in the same dialog persist, so only the language is lost. This matters because users who run the program on Mono cannot keep the interface in the language they want. The choice should survive exit and restart on Mono just as it does on Windows, without breaking how the other options are stored.

Form2 keeps its own `settings` field, created with `New My.MySettings`. It is a separate object from the `My.Settings` default instance. The OK handler writes `settings.Lezu` and calls `settings.Save()`, which writes only that object. Everything else, the colours and `Update_date`, goes onto `My.Settings`, which is saved when the program exits. On Windows the two objects do not interfere. Mono's settings provider, however, writes every setting on save, including ones that never changed. So at exit `My.Settings` writes its own `Lezu`, which is still the value it loaded at startup, and that overwrites the language the dialog just saved.

The simplest fix the code invites is to stop keeping a second instance. I want `settings` to refer to `My.Settings` itself, so that the language and the colours share one object and the save at exit carries the new `Lezu`. I keep the field instead of rewriting every use to `My.Settings`, which leaves the load and OK code as it is. The other choice would be to save both instances in a careful order, but that is fragile and still depends on how the provider behaves. Mono writing every setting raises one more problem: a setting still at its default is written as an empty value and reads back as an empty colour. For that, the settings class needs a handler on `SettingsSaving` that assigns each property value to itself before it is written.

The comments that describe a separate instance, including the one at the `PFcolor` assignment, have to change. The note in the OK handler about `Update_date` going to `My.Settings` after the Save also needs a look, because Save now acts on that same object. A test on Mono should pick a language, press OK, exit and restart, and then check both that the language is kept and that default colours come back intact.